The title menu's デッキ構築 (DECK) item opens the deck editor directly, with no overview of the saved decks. Players want it to open a deck list first, where they can see each deck and a preview of its cards before editing or making another.

Right now the DECK entry in the main menu calls ShowDecks() through its lambda, so the player lands in the editing screen straight away. Another screen is growing into a list with a preview panel on the right. Its BuildPreview shows the selected deck's name, card count, master (or 自動 when none is set), the warning from Validate, and thumbnails sorted by cost and then id. That list should be the entry point, so the menu item needs to call ShowDeckList() instead. The label, subtitle and colour stay as they are.

I'm only swapping the callback, not changing what ShowDecks does, because other call sites probably still expect it to open the editor. I still need to check that ShowDeckList exists with a compatible signature, and that the list screen handles having no decks. BuildPreview already shows "デッキがありません" and hides the button row in that case. A test should confirm that DECK opens the list, and that the list still leads into the editor.